This crossover filter has two problems. First, its input pin is labelled "Output Low", which misleads anyone wiring the module. Second, after the band count changes, coefficient parameters from the previous layout stay in the module's parameter list and pile up next to the newly calculated ones. The input pin should read "Input", and only the coefficients for the current layout should remain.

The port-name dictionary maps the "Input" pin to the display name "Output Low". That is plainly a copy error, so the fix is to map it to "Input" and leave the "Output" and "Output 2" labels as they are. In the parameter rebuild, the code resets numLowParam and numLowFilterCount. It then removes each coefficient by name and re-adds it with its new offset. That per-name handling only catches names the new layout still produces. If the filter count shrinks, entries with higher indices stay behind, because nothing asks for them.

I'd rather purge every coefficient-shaped parameter up front than track the old count. The pattern to match is b0/b1/b2/a1/a2, followed by low/midLow/midHigh/high, followed by digits, anchored at both ends. That way user parameters whose names merely contain these tokens survive. A null Name is treated as empty. I still need to check that nothing else in the class holds references to the removed objects. A test should set a high filter count, lower it, and assert that no stale indexed coefficients remain and that no name appears twice.